The grid layout code builds its row and column definitions from a track-size type whose namespace and members have unclear names. `x0g.Y0U.Gst8`, `x0g.Y0U.usto` and `x0g.Y0U.bstI(...)` say nothing about what each track does. Anyone reading a layout, such as the colour/width editor or its popup, has to guess which entry fits content, which takes a proportional share and which is fixed. The track-size type should live alongside `GridTrackSizeList` in `MelsaVan.Models.Grid`, with member names that state their sizing behaviour. Every layout that builds grids should use it. Layout behaviour must not change.

In this file, `BuildLayout`-style code creates three `GridTrackSizeList` instances: `outerGrid`, `widthGrid` and `popupGrid`. It passes arrays of `x0g.Y0U` to `nshJ` and `Oshq`. Going by the comment about one row and three columns, `nshJ` probably sets rows and `Oshq` columns. The entries come in three kinds. `Gst8` appears where a track should fit its content. `usto` appears where a track takes the remaining space. `bstI(value, double.MinValue)` makes a fixed track: 9 for the thickness icon and 30 for the width editor in `widthGrid`. The list type already lives under `MelsaVan.Models.Grid`, but its element type sits in an unclearly named namespace with unclear member names. That is the whole problem. Nothing about the layout is wrong, it is just hard to read.

I am moving the element type into `MelsaVan.Models.Grid` as `GridTrackSize`. `Gst8` becomes `Fit`, `usto` becomes `OneProportion`, and `bstI` becomes `Fixed`. The arguments and their order stay the same. This keeps every call site a mechanical rename, and `Fixed(9.0, double.MinValue)` keeps exactly the values it had. I considered leaving the type in place and adding an alias or a comment at each call site. That would still leave unclear names on the public API every grid consumer touches. Putting the type next to the list type also matches the namespace this file already uses in fully qualified form, so I write `global::MelsaVan.Models.Grid.GridTrackSize` here to match the surrounding `GridTrackSizeList` declarations.

The rename reaches every file that uses the old type. Some reference it fully qualified, and those change inline. Others import `x0g` with a `using` directive, so that directive has to switch to `MelsaVan.Models.Grid`. One consumer builds a `List<Y0U>` rather than an array, which becomes `List<GridTrackSize>`. One other file calls `nshJ`/`Oshq` with params-style arguments instead of arrays, and those need the new names as well. The parameter types of `nshJ` and `Oshq` must take the new type. Any remaining `x0g.Y0U` reference anywhere should fail to compile, which helps me find stragglers. Whether `x0g` holds anything else that still needs to exist is something I still need to check.

Since behaviour must stay identical, a test should check that these layouts produce the same track definitions as before. `outerGrid` here should have one fit row and three columns: proportional, fit, fit. `widthGrid` should have one fit row and fixed columns of 9 and 30. `popupGrid` should have two fit rows and two fit columns. The padding, spacing and width values set alongside them should be unchanged.